Log level names are used inconsistently across the code: some calls use abbreviated forms, others full upper-case words, for the same severities. Here the Tableau project paging logs the request URL at an "INF" level and the raw response at a "DBG" level. We want one consistent set of level names everywhere, so call sites read the same and filtering by severity behaves predictably.

In the Tableau project paging, the code builds the page URL from SAP_Rest_Url, SiteId, the page size and page number. It logs "Requesting Url : " plus that URL through Logger4Net.Write at LogLevel.INF. After reading the response it logs the whole body at LogLevel.DBG, then parses pagination and the site objects. Other places log at INFO, DEBUG and ERROR. The LogLevel enum is being settled on one Pascal-case spelling, Info, Debug and Error, so every caller has to move to it. I could keep the old spellings as aliases, but that keeps the duplication the cleanup is meant to end, so I am updating each call site.

The message text and the surrounding request and paging logic stay the same; only the level argument changes. I need to confirm that INF and DBG meant the same severities as Info and Debug. That way the URL still appears at info level and the large response body still appears only at debug level. The other files need the same treatment, and a project-wide search should find no remaining old names. A test should check that the build succeeds and that these messages come out at the expected levels under the existing threshold settings.